When the banner carousel is started again while it is already showing something, such as on a reload or a connectivity change, it jumps back to whatever item was last saved, or to the start if nothing was saved. It should resume from the item currently on screen. After a clean-up it should still start fresh.

Right now `StartBanner` always overwrites `_bannerLastItem` with the value that `StopBanner` saved to preferences under "BannerLastItem". That is fine on a cold start. But when `StartBanner` runs again without a `StopBanner` in between (a reload, or probably a connectivity-triggered restart), the saved value is older than the in-memory one, or null. So the carousel loses its place. I will read from preferences only when `_bannerLastItem` is still null. I prefer this to saving on every item change, because it keeps the persisted value for actual stops and leaves the in-memory state authoritative.

That means `CleanUpBanner` must also set `_bannerLastItem` to null, not just remove the preference. Otherwise a later start would still resume. Since the field is static, the app-level test base has to reset it along with `_bannerLoaded` and `_banner`, so state doesn't leak between tests. A test should pin three things: a second `StartBanner` keeps the current item, a cold start restores the saved item, and a start after `CleanUpBanner` begins with no last item.